The SQL Server helper always connects to one fixed server, and the app-setting lookup always returns an empty string. This makes it impossible to point the code at another database. The referral summary's "Spoke to on" line also shows a midnight time it shouldn't.

Wanted: the connection string can be overridden from configuration, and the date appears without a time.

Right now `GetAppSetting` is a stub that returns "", so no configuration is ever read. `GetConnString` therefore always returns the hard-coded trusted connection to the UEL catalog. In `getinquiry`, `DateTime.Now.Date.ToString()` adds a midnight time, formatted in the current culture.

I'll have `GetAppSetting` read `ConfigurationManager.AppSettings[appsetting]` and fall back to "" when the key is missing. That keeps callers free of nulls. `GetConnString` will first ask for "ConnString" and return it if it is non-empty. Otherwise it falls back to the current hard-coded string, so deployments with no setting behave exactly as before.

The date switches to `ToShortDateString()`. The other helper's `GetAppSetting` gets the same fix. It also needs a test config with "Greeting" and a "ConnString" value.

Tests should pin down:
- a setting being read, and a missing key returning "";
- `GetConnString` matching the configured value;
- the summary header using today's short date.